The hidden-volume handling misbehaves in several small ways. On a second pass the free-letter scan keeps the earlier free letter and substs over the one that is free now. Diskpart is launched as a named "Administrator" user, not under the program's own account. Volume parsing stops early on short lines, and blank columns pin wrong volume numbers on letterless cards. Writing a JPG over a longer existing file leaves stale bytes behind. Clearing the Explorer drive policy throws when it was never set. These should all behave predictably so cameras hide and unhide reliably across repeated syncs.

The free-letter loop only assigns FreeDriveLetter while it is null, and nothing in that pass resets it. On a second run it still holds whatever was free last time. The first letter that is free now then is not recognised as the kept one and gets substed onto C:\_blank like every other free letter. I'll clear FreeDriveLetter just before walking D to Z, so each run keeps the first letter that is currently free. I prefer that to resetting it wherever the substs are undone, because the scan itself is the one place that decides the value.

Both diskpart launchers set StartInfo.UserName to "Administrator" with UseShellExecute false. The Verb "runas" probably does nothing without shell execute, so the UserName is what decides the account. With no password supplied, that launch probably fails or runs as the wrong account. I'll drop UserName and let diskpart inherit the program's own account. The comment should say plainly that this account needs administrator rights, since I'm making an assumption about how the program is installed or run. While I'm in these methods and runMountVolume, I'll wrap each Process in a using declaration so the handle is released. The one that only starts diskpart and returns still doesn't wait. Disposing the Process object doesn't kill the child, so I'm not changing that behaviour.

ParseData reads diskpart "list volume" output by fixed columns after skipping the first 8 lines. The furthest-reaching slice is Substring(39, 9), which needs at least 48 characters. Today only empty lines are skipped, so any shorter non-empty line throws, and the catch ends parsing for every line after it. Raising the guard to a length of at least 48 skips such lines instead. The other bug is in the match. A row with no letter trims to "", and "" equals the DriveLetter of every volume that has no letter. For example, a hidden card row, or a system partition with neither label nor letter, would stamp its number onto every letterless volume. I'll require a non-empty label or letter before either side counts as a match.

In WriteMediaFile both overloads are async void but await nothing. That only hides exceptions from callers, so they become plain void. The handle overload opens with OPEN_ALWAYS, which keeps existing content. Writing a shorter JPG over a longer one would leave trailing bytes. CREATE_ALWAYS truncates, matching what FileMode.Create already does in the path overload. I should check that callers don't depend on appending, though the naming suggests a full rewrite.

Clearing the NoDrives policy calls DeleteValue on a key that may be null and a value that may be absent, and either one throws. Using key?.DeleteValue("NoDrives", false) turns both into no-ops. Removing a setting that isn't there is the outcome the caller wants anyway.

For tests, the parse test should add a letterless removable row, and a row with neither label nor letter after it. It should assert that "123456" still gets 12, and that the letterless card keeps its own number and isn't overwritten by the later blank row. A short non-empty line mid-output would also confirm parsing continues past it. The free-letter reset and the diskpart launch touch the system and are hard to unit test, so they probably need a manual check on a machine with a camera attached.